The key that encrypts stored certificates is a fixed value in the code, so every installation shares it and it cannot be changed. It should come from a per-installation setting under the tool's Parameters registry key. Stored certificates must also come back with their private keys.

CertificateHelper keeps the TripleDES key as a static Base64 string, KEY, and getDecodedKey decodes it. SerializeCertificate exports with X509ContentType.SerializedCert. I want the key to come from a CertificateEncryptionKey value under the provider's Parameters key in HKEY_LOCAL_MACHINE. I also want to switch the export to PKCS#12 with an empty password, because a restored certificate must report HasPrivateKey and PKCS#12 is the portable format for carrying it. The deserialize side probably needs a look to make sure it imports that format with the empty password.

If the value is missing, I do not want to fall back to a built-in key, so Registry.GetValue gets null as its default and the decode throws. The DTL resolver lookup gets the same null default so that its own missing-value branch is actually reached. A test should round-trip a certificate with a generated key and check the thumbprint and private key. It should then fail to decrypt after the key changes, and fail to serialize once the value is deleted.